The schedule-add code no longer builds against the current lock-acquisition method and the next-available-index helper, because the named arguments it passes do not match their parameter names. It needs to compile again while keeping the same lock timing and index range.

When a schedule is added, the code takes a type lock through `repository.AquireLockForTypeAsync` for the resource instance. The lock lives for 2 seconds and is tried 3 times, 1000 ms apart. It then picks `Index` with `orderedAvailable.NextAvailable`, bounded 1 to 254. Both calls use named arguments: `attempts` and `delayBetweenAttempts` for the lock, `min` and `max` for the index. Those names probably no longer match the declared parameters, so the build fails. For the lock call I'll use the names it probably expects now, `retryCount` and `delay`, with the same values. I'll keep them named rather than positional, because a retry count and a delay next to a time-to-live are easy to mix up.

For `NextAvailable`, I'll pass 1 and 254 positionally. I still need to check that the helper takes the lower bound first and the upper bound second. If it doesn't, indexes would silently come out wrong. A test should cover two cases. With 1, 2 and 4 in use, the result is 3. When the lock can't be acquired, the add is refused.